The shared interaction and instrument enumerations have been renamed so that every module uses one spelling. Mouse events are now MouseEvent.Down. Mouse buttons are MouseButton.Left and MouseButton.Right. Instruments are spellings like LVInstruments.OSCILLOSCOPE and LOGIC_ANALYSER. The previous-view menu item is now PreviousViewMenuItem. The FendeTor module form still uses the old names MouseEvent.MouseDown and previousViewMenuItem, so it no longer builds against the framework. It needs to use the current names so that the switches, the knobs and the translated previous-view menu item keep working as before.

The FendeTor form handles clicks on its drawn objects in one switch on the object ID. RECTANGLE_17, RECTANGLE_18, RECTANGLE_22 and the noise switch toggle module settings such as SWITCH_C and LINK_2 between their two values. CIRCLE_0, CIRCLE_14 and CIRCLE_18 open the gain1, gain2 and level forms. Each case checks for a left-button mouse-down. The button test already reads MouseButton.Left, but the event test still reads MouseEvent.MouseDown. In the language setup, the form also passes previousViewMenuItem to SetTranslationID with key LKEY2_143.

The framework now spells the event MouseEvent.Down and the inherited menu item PreviousViewMenuItem. The other module forms are being moved to those names too. They used a mix of spellings: MouseButton.MouseButton1, MouseButton.ButtonLeft, MouseButton.LEFT and RIGHT, MouseEvent.MouseDown, DOWN and MOUSE_DOWN. Those forms are all being normalised to Left, Right and Down. With the old names removed, this file can't compile until it follows.

The fix is a straight rename at each use site. I considered adding aliases for the old names in the enums, or a protected property with the old casing. That would keep stale spellings alive, and it would undo the point of settling on one naming. The other forms are being edited directly, so this one should be as well.

Behaviour must not change. Every condition keeps its left-button check and its other tests; only the enum member's name changes. The noise switch still also requires CHIP_RATE to be ChipRate._8 before it toggles ADD_NOISE, and that test stays as it is. The toggles still write the setting, and the resulting SettingChanged still redraws the switch through SynchronizeDrawing, as the comments describe. A release, or a press with any other button, still does nothing. The designer comment above the translation call should use the new member name too, so it stays consistent.

I still need to check other parts of this file that aren't in the hunks I'm touching. Test point setup may use LVInstruments.HaveScope, as the BelraDor forms did, and probe docking may compare against LOGANALYSER, as ValroVik did. Any such references need the same rename. I'll search the whole file for the old spellings rather than trust the spots I already know about.

Compiling is most of the check here. Beyond that, a test or manual pass should confirm a few things. A left mouse-down on each of the three rectangle switches flips its setting once. The noise switch does nothing unless the chip rate is ChipRate._8. Each circle opens its own form. A right click, or a mouse-up, changes nothing. The previous-view menu item should still show the text for LKEY2_143 after a language change.